The update form calls the library object's update and setup methods (local update check, online update check, downloading the components setup, processing the component update, reading the setup file name) with `ref` arguments, even though these arguments only carry results back. The library's methods are being given an explicit contract whose parameters are output-only, so the form no longer matches it. The form should call these methods as pure outputs, so it is clear that nothing flows in. The startup checks, the manual check and the launch of the setup or program must behave exactly as they do now.

Today the form passes the update flags and the error string into `oBFLive` by reference. This happens in the startup path after `CreaRootCartelle` succeeds, in the manual re-check path, and where the `ProcessStartInfo` for the setup or program is built. `ControllaAggiornamentiLocali` takes `reinstall_ui_flag`, `aggiornamento_auto_enabled` and `errore`. `ControllaAggiornamentiOnline` swaps `aggiornamento_auto_enabled` for `reinstall_comp_flag` and `ui_avaible`. `ScaricaSetupComponentiLocale` and `ElaboraAggiornamentoComponenti` are called with either `setup_comp_disponibile` or `errore`. `LeggiNomeFileSetup` fills `errore` while it produces the `FileName` for the master case.

The reason for the change is on the library side. The methods are being described by an `IBFLive` interface in `VELTADEX.Dll`, and there every result parameter is `out`, for example `ControllaAggiornamentiLocali(out bool, out bool, out string)`. The implementing methods probably move to `out` as well. C# does not let a `ref` argument bind to an `out` parameter, so every call site has to switch. The keyword has to match what the library method actually declares.

I could keep `ref` on the library methods and only add the interface. That would not compile against the interface, and it would keep suggesting that the callee reads the incoming values, which it should not. Making the parameters `out` states the real contract. The compiler then forces the callee to assign every output on every return path, including failure paths. That matters because the form reads `errore` in its else branches. So I change the modifiers in place. The branching on `aggiornamento_auto_enabled`, `ui_avaible`, `reinstall_ui_flag`, `Setting_AbilitaInstallCompAuto` and `GetWindowStateNormal` stays as it is.

The main risk is hidden input semantics. If any of these library methods currently reads the value it was handed, that behaviour disappears. One case worth checking is `ElaboraAggiornamentoComponenti`, which is handed `setup_comp_disponibile` right after `ScaricaSetupComponentiLocale` filled it. With `out` it cannot see that value any more, so I need to confirm the implementation never depended on it.

Some calls need a closer look before I trust them. The online check is called with four arguments, while the interface declares three, so the class probably has its own four-output signature that still needs verifying. The same two methods are called once with `setup_comp_disponibile` and once with `errore`, which implies overloads or matching types that I should also check. `LeggiNomeFileSetup(out errore)` inside an object initializer is legal. The form's local declarations no longer need initial values, but keeping them does no harm.

Other callers of these methods elsewhere in the solution need the same update, and the library class has to actually implement `IBFLive`. A test should pin down that each method assigns every output when it fails, especially a non-null error string, and when it succeeds. It should also check that the form still takes the same branches for the same combinations of local and online results.